Clicking a drive button in the local pane's navigation bar breaks when the button points at a Unix-style root such as "/". The location becomes a two-character prefix plus a backslash instead of "/". On Linux or macOS the drive buttons should open the filesystem root.

Each local drive button handler (nav1A through nav1E, and the reset path that trims locationLocal) builds the target path by taking the first two characters of the label (or, in the reset path, of locationLocal itself) and appending "\". That assumes labels like "D: [Data]", which yield "D:\". When the label starts with "/", the same slicing keeps "/" plus whatever comes next and then a backslash. EinlesenLokal is then handed a path that does not exist on a Unix filesystem.

The smallest fix keeps the existing slicing and corrects its result. After building locationLocal, if its first character is "/", I set it to "/". That leaves Windows drive labels untouched. I considered branching on the operating system, but checking the text itself matches how the label is already read. I apply the same line in nav1D and nav1E here, and in the other handlers and the reset path. A test should pin down that "D: [Data]" still gives "D:\" and a "/"-prefixed label gives exactly "/".